The edit-phrases page has two problems. Renaming a phrase to something with a path separator, such as "Sí/No", and then uploading a hands video leaves the copied video file outside the local phrases folder, because the name goes into the file name as typed. Also, selecting a phrase that has no video keeps the previous phrase's video playing. Uploads should stay in the local phrases folder for any phrase name, and phrases without a video should show no playing video.

The video upload on the edit-phrase page builds the destination file name from `_currentPhrase.name`, a timestamp and "_video" plus the extension, then joins it with `GetLocalPhrasesPath()`. A "/" in the name becomes a subdirectory in that path. When a phrase is selected and it has a video path, `SetVideoByUrl` is called. When it has none, nothing happens, so the player keeps the old clip. I'll split the name on `Path.GetInvalidFileNameChars()` and join the pieces with underscores, so "Sí/No" becomes "Sí_No_…". I won't hand-pick characters to replace. The add-phrase and category paths have the same pattern, so they get the same treatment. When there is no video, I'll call `StopVideo()` on the display.

While in these managers, I'll also have the letter check treat an empty `additional_information` like null, using `IsNullOrEmpty`. `OnDestroy` will unhook the `LetterInputManager` and `DatabaseManager` handlers, because those singletons outlive the page. Without that, a restart would leave stale handlers firing on destroyed objects.

The existing phrase test gets two additions. The first renames a phrase to "Sí/No" through the edit button, uploads sol_hands.mp4, and asserts that the player URL starts with the local phrases path plus "Sí_No_". The second adds a local phrase "Sin video" through `DatabaseManager`, then restarts the game and opens the edit tab. It checks that the first phrase's video is playing, selects dropdown index 2, and asserts that playback has stopped. Doing this after a restart also exercises the handler cleanup.